The generated IL2CPP wrappers for `CustomPlatformInputManager.DeviceEntry` and the other platform input managers no longer build against the interop library we now reference. Every `IL2CPP.il2cpp_runtime_invoke` call hands over the exception slot with the wrong argument modifier, so the compiler rejects the calls. The wrappers should build again and behave as before. Each property getter and method should still call the native code, turn a native exception into a managed one, and only then read the result. Until this is fixed, nothing that depends on these input bindings can be built.

Each wrapper in `DeviceEntry` follows the same pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares an `IntPtr ptr` initialised to default. It calls `il2cpp_runtime_invoke` with the method-info pointer, the object pointer, an argument array and the exception slot. It passes the result of that slot to `Il2CppException.RaiseExceptionIfNecessary`. After that it converts the returned pointer: a string, an unboxed int or bool, a `Guid` copy, a `Nullable<long>`, or a wrapper object that becomes null when the pointer is zero. Today the exception slot is passed as `ref ptr`. The void methods follow the same pattern: `StopVibration`, `Update`, `ResetState`, `Refresh` and `FillData`, which builds a one-element stack argument array from `dataUpdater`.

The build fails because the `il2cpp_runtime_invoke` declaration we compile against probably takes its exception parameter as `out IntPtr`, not `ref`. C# does not let a `ref` argument bind to an `out` parameter, so every call site fails to compile. I want to confirm the exact signature in the referenced interop assembly before editing. If it really is `out`, the fix at each call is to switch the modifier to `out ptr`. Nothing else in these methods needs to change.

I considered adding a local helper that takes `ref` and forwards to the `out` call, so the generated text could stay as it is. That would add an indirection to every native call and a second pattern readers would have to understand. Matching the callee's signature directly is simpler and keeps these files uniform with the others that get the same edit: `CustomInputManager`, `PlatformInputManagerProxy` and `ControllerPlatformManager`. Each of them swaps `ref` for `out` on the exception slot in the same way, whether the local is called `ptr`, `zero`, `__exception_ptr` or `returnValue`. Further files also need this, so I will search the whole project for `il2cpp_runtime_invoke(` with `ref` rather than trust a partial list.

For edge cases, I will keep the `= default` initialisation of `ptr` even though `out` makes it unnecessary for the compiler. A comment in `CustomInputManager` says the slot must start at zero so an old value is never rethrown. The `out` contract means the callee must assign the slot, but whether the native side actually writes it on success is something I still need to check. Keeping the zero start means an unwritten slot reads as "no exception". The order of operations also has to stay as it is: the exception check runs before any unbox or string conversion. After a failed call the returned pointer is not a valid value. Switching the modifier does not touch that order.

Argument passing stays the same. `DeviceEntry` passes `(void**)null` for parameterless calls and the stack array in `FillData`. The proxy uses an empty `stackalloc` block instead. The pointer conversions and the null mapping for `get_extension` and `GetHardwareInfo` are also left alone.

A test should first pin down that the project compiles. At runtime, two behaviours should hold. A getter on a live `DeviceEntry`, such as `rewiredId` or `name`, should return the native value. A native method that throws should surface as a managed exception from `RaiseExceptionIfNecessary`, not return garbage. A third case is worth covering: a successful call made after a failed one must not rethrow the earlier exception.